The clue bar setup in ClueController uses misleading local names. The pad colour is called "packColor" and the horizontal offset of each clue slot is called "tempY", even though it shifts slots along x. Anyone tuning the layout or the highlight colour has to stop and work out what these refer to. The names should describe what the values actually are, and runtime behaviour must not change.

In the setup, the code reads clueBarPad.color into a local named packColor. It sets alpha to 0.3 and r, g and b to 0.2, writes that back to the pad, and reuses the same value for each of the four clueBase slots. After the loop it raises red to 1.0 and stores the result as clueHighlightColor. Inside the loop, tempY is i * 7 * Screen.width / 81 and is added to the x coordinate of each slot's Rect, so the name "Y" is wrong and "temp" says nothing. The nearby comment already explains the 7/81 spacing, so a name like slotOffset fits it.

I am renaming only, to padColor and slotOffset, and keeping the single mutable colour that carries from pad to slots to highlight. Splitting it into separate colour variables would read more clearly, but the highlight comment depends on inheriting the 0.3 alpha and the grey green and blue. Keeping one value keeps that link obvious and the change minimal. Both names are locals, so nothing outside the method needs updating. There is nothing new to test. A check could pin slot i's x inset at 2W/3 + 7iW/81 and the highlight colour at (1.0, 0.2, 0.2, 0.3), and both should come out unchanged.